Closing the main application window while the program (playlist) editor is in use currently just closes it. Any AI work still running in the editor is silently dropped, and whatever is in the HTML editor is lost. What's wanted: when the editor is active and unfinished AI work exists, closing asks the user for confirmation first and stays open if they decline. In every case, the HTML editor's content is written back before the window actually closes. A separate problem: after navigating, the re-published device-tree selection sometimes reaches a cached module page before that page has re-subscribed on Loaded.

Right now MainWindow has no close handling beyond disposing the router in Closed. The playlist edit page keeps a shared view model created lazily through GetOrCreateShellViewModel. If I called that from the window, closing would create an editor that was never opened. So I want a read-only accessor on PlayListEdit that returns the view model or null, and I skip everything when it is null. Whether the view model exposes HasUnfinishedAiWork, GetUnfinishedAiExitMessage, CancelUnfinishedAiWorkOnExit and PersistHtmlEditorOnCloseAsync, or these still need writing, is something I need to check on that side.

Persisting the HTML editor is asynchronous, but OnClosing is synchronous. So I cancel the close, do the work, and then call Close() again. A flag, _editorExitStepsDone, lets the second pass go through untouched. The override is async void, which is acceptable for an event-style handler. e.Cancel has to be set before the first await. I call base.OnClosing first and return early if someone else already cancelled. For the confirmation I reuse the existing DialogWindow with a DialogBoxViewModel in Confirm mode. I capture the result through ConfirmCallback, because the dialog reports confirmation that way rather than through the ShowDialog result. If the user declines, I return with the close still cancelled. If they accept, I cancel the AI work before persisting.

Edge cases: a second close request while the await is pending runs the whole sequence again, since the flag is only set after persisting. The exception behaviour of PersistHtmlEditorOnCloseAsync needs a look, because a throw would leave the window open with no feedback. For the selection republish, the existing comment assumes the module page is ready once Navigated fires. Cached pages re-subscribe only in Loaded, though. Publishing at DispatcherPriority.Background defers delivery past loading. That assumes MessageCenter's Publish accepts a priority, which I should confirm.

Tests should cover four cases. With no editor view model, the window closes immediately. With unfinished AI work and a declined dialog, the window stays open and nothing is persisted. With a confirmation, the AI work is cancelled, the HTML is persisted, and the window closes exactly once. And after navigating back to a cached module page, it receives the current tree selection.